Re-sending a vendor's payment PDF to Document Management goes wrong when the vendor already has a linked document. The old document window pops open and the new file ends up beside the old one. The new PDF should replace the old file and take over the vendor's existing link. A vendor with no prior link should get a plain new link.

When `docLink` is found, the code first sends `DocumentCommands.OpenWindow` for `docLink.DocumentFileId`, which only shows the old file to the user. It then sends the add with `UserCanDelete = docLink is null`, and that condition is backwards. For the add, `UserCanDelete` true asks the document manager to move existing links onto the new file. So today a vendor with no link asks for a move it cannot do, while a vendor with a link asks for none and keeps the stale link. I will send `DocumentCommands.Delete` for the old file and flip the flag to `docLink is not null`, so the add carries the vendor's link onto the new file. I prefer this to keeping the open-window step, because it leaves exactly one current file per vendor payment without the user having to act.

The cancellation check before the delete stays, so a cancel does not leave a deleted file with nothing added. A test should cover a vendor with no link. It should check that only one request is sent, that it is `LinkNewFile`, and that `UserCanDelete` is false. It should also show that another vendor's payment link on the same day does not count as this vendor's link.